When a gacha card shows its awaken stars, it swaps in the PVE or PVP star texture. That swap currently leaks onto every other card and particle effect that uses the same star materials. Each card's stars should show only their own texture.

GachaInfoBase picks texName from the awaken type: the PVE or PVP "Star_Full" texture, or another path in the branch before it. It then reaches each star's "star" and "star/star (1)" ParticleSystemRenderer and writes mainTexture on its sharedMaterial. Because that is the shared asset material, the write changes every renderer that references it. The comment above the code even says so. With several cards on screen of different awaken types, whichever card updates last decides the texture for all of them. Switching to the renderer's material property fixes this, since Unity then clones a per-renderer instance, and the texture only touches this card.

The cost is one material instance per star renderer. These are probably not destroyed along with the card unless something else cleans them up, so that still needs a look. The comment has to be rewritten to describe per-instance behaviour. A test should put a PVE card and a PVP card side by side and check that each keeps its own star texture. It should also check that the original material asset is left unchanged after a refresh.